Every place in the game controller that hides the ad banner does it the same long way: it copies AdsManager.defaultManager into a local variable and then calls HideBanner on that variable. This happens at startup and in resume, restart, nextlevel and home. The repeated boilerplate makes the navigation handlers noisier than they need to be. Each spot should be tidied into a single direct call, with no change in behaviour.

Right now the controller runs the same two-line pattern in its setup code and in the resume, restart, nextlevel and home handlers. Each time it declares a local `AdsManager admanager = AdsManager.defaultManager;` and then calls `admanager.HideBanner()`. The local is used nowhere else in those methods, so it adds clutter and nothing more. Calling `AdsManager.defaultManager.HideBanner()` directly does the same thing. It reads the static member once and invokes the method on it. The order also stays the same: the banner is hidden before `Time.timeScale` is reset, before the pause menu object is deactivated, before PlayerPrefs is written and before `SceneManager.LoadScene` runs.

I considered adding a small private helper such as a hide-banner method. With a single-call expression, though, a helper would just move the line somewhere else. If `defaultManager` is ever null, both forms throw the same exception at the same point, so nothing about that edge case changes. No other files need updating. It is probably worth checking by hand that the banner still hides when each button is pressed and when the scene starts.